The landing-and-climb check is copied word for word into at least two test classes: the rule test for dropping passengers at a pad and the job test after the flare. Each copy presses Space, tracks the lowest point, and checks the return to cruise height. Any change to landing timing means editing every copy. I want one shared check that both tests use.

Right now each test presses Space and steps once, then asserts the collider is disabled. It then steps up to 40 * 60 frames until the collider turns back on, recording the lowest y along the way. Finally it asserts that the lowest y was under 0.5 and that the final y is within 49.4 to 50.6. The block is identical in RuleTests and JobTests. The static Scene helper class already holds setup code such as Pad and Start, so a landing helper that takes the HelicopterController fits there.

The helper should keep the assertions inside it. Returning the lowest value and letting each caller assert would just bring the duplication back. The callers keep their own follow-up checks: x position, passenger count and CanLand in the rule test, and passenger count in the job test. No behaviour should change. Both tests should still pass, and any landing that fails to descend or to climb back should fail in the same way it does now.